The HUD has no way to open a janitor routing view. Players who hire janitors can't reach any panel for routing them from the staff area, so janitor paths can't be managed. A janitor routing subpanel is needed in the hire-staff part of the HUD. It should open and close like the other build panels, and it should close when the hire-staff panel it belongs to closes.

The HUD builder makes panels with BuildPanel, which wires a toggle so that toggling on fires the open signal and toggling off fires both a close signal and an unselect signal. Classroom and toilet subpanels go through SubPanel. The janitor routing panel should act like a build panel with its own toggle. It reuses "UnselectHireStaffPanel" as its unselect signal, and it also needs a BuildSubPanelHandler attached. That handler gets the open and close signal names plus "CloseHireStaffPanel" as the parent close signal, so closing the staff panel also closes the subpanel. I'm using BuildPanel plus the handler instead of SubPanel because the subpanel needs a toggle and has to follow a parent.

One ordering concern: on toggle-off, the dispatcher currently sends closeSignal before unselectSignal. For a nested panel, unselecting first and then closing seems safer, so unselect-driven state is cleared before the close fires. I'm swapping that order, and it applies to every panel built this way. The BuildSubPanelHandler type and the new signal names must exist elsewhere. Testing should cover that opening the staff panel and then the routing subpanel works, and that closing the parent closes the subpanel.